When a record or folder is updated or moved in bulk, every link of the old entities is removed, even for entities that are still present afterwards. Links should be removed only for old records that no longer exist among the new entities, so surviving records keep their links.

For FolderUpdated, RecordMoved, FolderMoved and the other field-update actions that share this branch, the code currently calls ProcessEntities on every Id in oldEntities and then returns newEntities. A move or update normally leaves most records in place, so this removes links that should have survived. The fix is to remove links only for old records that are gone. I collect the Ids of newEntities into a HashSet, which keeps the lookup fast for large batches, and pass ProcessEntities only the old Ids that are not in that set.

newEntities may be null or contain null items, so I guard both cases. A null newEntities gives an empty set, which keeps the current behaviour of removing every old link. The early return when oldEntities is null stays. Tests should check that an Id present in both lists keeps its links, that an Id present only in the old list loses them, and that a null newEntities still removes all old links.